The shared number and string helpers used by the chart viewer and web image code have one-letter names. That makes the viewer and image-output code hard to read and review. The same short name is overloaded: one form tests whether a string is empty, and another turns a double into a string. A reader has to check the argument type to know which one a call means. I want these helpers, and the array helpers next to them, to have names that say what they do. Behaviour, output markup and stored attribute values must stay exactly the same.

Right now the viewer uses ChartMath.b with a string argument as a null-or-empty test. It appears on m_imageSessionId, m_ChartMap, m_ImageURL, m_ChartModel, the LOADING request value, msg and the encoded attribute strings. The same name ChartMath.b with a double argument formats a number. setFullRange uses that form to store id + "_min" and id + "_max", and the attribute encoder uses it after the '*' marker. ChartMath.f parses a string back into a double. The readers of the full range call it: getValueAtViewPort, getViewPortAtValue, syncAxisWithViewPort and syncAxis. The attribute decoder and the numeric attribute getter call it too. Nothing is broken in behaviour. The cost is readability: "ChartMath.b(m_ChartMap)" and "ChartMath.b(minValue)" look alike but mean unrelated things, and the overload is chosen only by the static type.

I will rename in place. The string test becomes isNullOrEmpty, the double-to-string form becomes formatNumber, and the parser becomes parseNumber. The array helpers in the internal utility class get the same treatment: copy, resize, replaceInvalid, inRange and clamp. The code suggests another route, which is to call string.IsNullOrEmpty and double.Parse directly at each site. I am not taking it. I would first need to confirm that the helpers match the framework calls exactly, including culture handling and the format of the number text. The encoded attributes and the _min/_max values travel to the browser and come back in later requests, so any change in number text could break that round trip or the client script. Renaming keeps the bodies untouched, so behaviour cannot shift.

Splitting the overloaded b also helps safety. Once the string and double forms have different names, passing the wrong type is a compile error instead of a silent switch to the other meaning. The same goes for the two a overloads and the paired a/b range tests in the array helpers. The tolerant range test with NoValue handling and the plain inclusive one can share the name inRange, because their parameter counts differ and both do the same kind of check.

Several edge cases depend on the helpers keeping their exact behaviour. An empty m_ImageURL must still become the transparent GIF data URL. An empty m_ChartModel must still be written as "{}". encodeJsAttributes must still leave out the U+001E separator when ret is empty and return ret alone when the custom string is empty. The numeric attribute getter relies on parseNumber throwing on bad input, so that its catch returns def. If the parser's failure mode changed, callers would quietly get wrong numbers. A zero-width or missing range still makes Min equal Max, and those paths depend on parseNumber of a missing attribute giving the same value for both keys.

The rename has to reach every caller. The other web viewer's setFullRange and range readers need it, as do the image-output code's Content-Disposition, query and image-map checks, and the array helper call sites elsewhere. Other files probably call these names too, so I will search the whole project. Because the old names will no longer exist, the compiler will flag any call I miss. That matters most for b, where a stale call could otherwise bind to the wrong overload.

Tests should fix behaviour, not names. setFullRange followed by getValueAtViewPort and getViewPortAtValue should give the same results as before, for example 50 in a 0 to 200 range gives 0.25. Encoding and then decoding attributes should return doubles as numbers and "**" entries as strings, with and without custom attributes. Rendering with no image URL should produce the transparent pixel. A malformed numeric attribute should still fall back to the default.